In PerlinAnimateMesh, the loop that moves each vertex uses two locals named height_X and heught_Z. The first name is misleading and the second has a typo. Neither value is a height: both are coordinates for sampling the Perlin noise. The names should say what the values are, so the wave code is easier to read and maintain. The animation must not change.

For each vertex, the loop takes x and z, multiplies each by perlinScale, and adds Time.timeSinceLevelLoad times waveSpeed. It then passes the two results to Mathf.PerlinNoise. It subtracts 0.5 from the noise and scales it by waveHeight to get the new y. The two intermediate values are the noise-space coordinates for x and z, not heights. Calling them "height" makes readers think they are already wave amplitudes, and "heught" reads as a typo. I will call them noiseX and noiseZ to match their role as the two arguments of PerlinNoise.

This is a rename of locals only. Both expressions stay exactly as they are, and so do the PerlinNoise call, the -0.5 centring and the waveHeight factor. The values sit in loop scope, so nothing outside this method can refer to them. The same kind of renaming is being done in the camera-follow and ads code. A test, if one exists, should only confirm that vertex heights for a fixed time and mesh come out identical before and after.